Undoing the deletion of a layer does not fully restore the areas under it. The areas come back with their vertices, material, name, open/closed state and edge-handle flags. They lose their border, their bezier curves turn into plain polygons, and their link to the DWG shape they came from is gone. Any areas that were hidden inside the subtree also come back visible. After undo, the layer's content should look and behave exactly as it did before the delete, because undo that quietly drops edits loses the user's work.

DeleteLayerCommand walks the layer's subtree with CollectAreaSnapshots. For each area it records the vertices, material, custom material id, name, IsOpen and SupportsEdgeHandles. On undo it calls _areaManager.CreateArea with skipLayerAssign, sets SupportsEdgeHandles, reattaches the new area to the saved node, and moves the layer back with MoveItem. HasBorder, DwgShapeId and the bezier anchors are never captured, so the recreated area gets the defaults. CreateArea only takes vertices, so a curved area comes back as its flattened outline. Visibility is never reapplied, so areas come back visible even when their rows were hidden. DeleteAreaCommand has the same gaps, and I'm fixing both the same way.

I'm adding HasBorder, DwgShapeId and an Anchors list to AreaSnapshot. I only fill Anchors when area.IsBezier is true, and I copy BezierAnchorsList into a new list so later edits to the live area can't change the snapshot. On restore I set the two properties and call SetBezierAnchors when anchors exist. Non-bezier areas keep their plain vertex path. I considered growing CreateArea's parameter list instead, but setting properties after creation keeps every other caller unchanged.

For visibility, the layer nodes still hold their own IsVisibleSelf state, and the new areas are attached to those same nodes. I think one call to LayerManager.SetVisibility(_layer, _layer.IsVisibleSelf) after MoveItem re-applies the whole subtree's hidden state to the recreated scene objects. I still need to confirm that SetVisibility cascades to descendants and respects each child's own eye. A test should delete a layer that holds a bordered area, a bezier area, a DWG-linked area and a hidden child. After undo it should check that each property, the curve anchors and the hidden state all come back.